The README gives a repository tool command for installing the part 140 sample IODD, but nothing checks that this command actually works. Users copy it as written from bin/. If the README and the tool drift apart (for example, in what --converter expects), the documented step breaks and nobody notices. I want the documented step verified.

The existing tests run RepTool with arguments written in the test code, such as the case that ends with "157_0000123400010002" installed. None of them read the README, so the README line for Data/IODD/Part140-TestSensor-20261213-IODD1.1.xml can go stale. The point most likely to confuse users is that --converter names a factory, not the converter itself. I will pull the step straight from README.md, found in Platform.BinFolder's parent. I pick the single line that mentions both RepTool.exe and that IODD path. That way the test breaks if the line is duplicated or removed.

I take everything after "RepTool.exe", trim it and split on spaces. This assumes the arguments contain no quoted spaces. I set _stWorkingDirectory to _stRoot/bin, because the README says the command runs there and relative paths depend on it. The test asserts exit code 0, reporting output and error on failure. It also checks that device.xml lands under DevicesFolder/163/01a2001092/V1.0.